The sets-of-goods synchronization object has fallen out of step with the rest of the Pohoda synchronization objects. It is import-only, since data flows only into the CRM, yet it does not state what should happen if something asks it to build or fill a Pohoda item for export. It also still depends on namespaces that its siblings no longer use. It should match the other import-only objects and build cleanly alongside them.

Today SetsOfGoodsSynchronizationObject passes SynchronizationObject.SetsOfGoods, the folder name "GoodsInSet" and PohodaLicense.ImportPohodaReservations into the base constructor. It reports CanImportToPohoda as false. The sibling objects (Goods, Payments, PriceListGroups, SalePrices) are moving to the same shape. They pass a plain integer as the third argument, and they override CreateNewPohodaItemForImport and SetPohodaFieldValueInternal with bodies that throw NotSupportedException. The base class probably now requires those two members, so this class has to provide them too. Following the siblings, I pass 7 here, just as SalePrices moves to 5, and drop the PohodaLicenseStore using.

Throwing is more honest than returning null or doing nothing. CanImportToPohoda is already false, so these paths should never run, and a silent no-op would hide a caller that ignores that flag. I add a using for System so NotSupportedException resolves. I drop the Providers and jalsaRen.Shared.Interfaces usings, which look unused here; that still needs a compile check. Since the string "GoodsInSet" stays, I should check whether a folder-name constant now exists for it, because GoodsSynchronizationObject refers to FolderNameConstants.GoodsInSet. A test should show that both overrides throw NotSupportedException, that CanImportToPohoda stays false, and that the object is still built with SynchronizationObject.SetsOfGoods and "GoodsInSet".